The match tests fire client RPCs such as RpcBonusMessage by calling the handler methods directly through reflection. That skips how a client really gets the message: the arguments are never serialized, and nothing routes them through the networking layer. The tests should deliver RPCs the way the client does, so they catch wire-format and dispatch bugs.

Right now the bonus message test looks up the non-public RpcBonusMessage on BonusMessageAspect with BindingFlags and calls Invoke with no arguments. The other RPC tests do the same thing, or call public Rpc methods directly with CLR arguments. This checks the handler body and nothing else. The parameter encoding and the NetworkBehaviour dispatch from a message reader are never exercised, so a mismatch between what the server writes and what the generated invoker reads would pass unnoticed. I am routing every such call through a shared test transport helper. It takes the component, the RPC name and a writer callback that fills in the payload.

For RpcBonusMessage there is no payload, so the callback is null. The System.Reflection using is no longer needed. Other tests have to write their arguments explicitly, for example packed uint32 values for ids, and strings plus ints for enum values. That makes the encoding visible in the test. Some tests may need a NetworkClient to exist first, and the finish-state test now creates one before sending. The test should still assert that a single UIEventText appears and that its text is "bonus_heal".